When a report starts filling a band tree, the step counter that the progress display shows for the fill phase is never reset. It carries over whatever value it held before, so progress is wrong from the start. Each fill should start counting from zero.

Right now ComputeHashKey has an empty body marked as temporary, so starting the fill of a root band does nothing. SelfId's counter probably keeps the count from the previous run, or from an earlier band tree. The progress reported for the fill phase then starts at a stale number. The fix is to call SelfId.SetCounter(0) inside ComputeHashKey, since it receives the root band that is about to be filled. It also needs a summary that says so. I should not reset in VisitElement: it runs per queue item and returns early when StartupStub is negative, so zeroing there would wipe the count partway through a fill.

The report tests fill a template from xlsx with a band named __Items__. That only works if the name's formula can look up its sheet when it is read. So the xlsx reader has to set MasterColumns before the names are read, not after ReadStream. Tests should pin that the name reads back as sheet 1, rows 3 to 3, columns 1 to 2. They should also check that DataTable and list sources fill two rows and push "Total" down. A field outside any band should give an error that names Sheet1!A3. If the counter is observable, it is also worth checking that a second Run starts it from zero again.